The geometry wrappers in NotIfc.Geometry do not refer to the schema version enum in one consistent way. This file relies on a local `IfcVersion` alias, and other wrappers use a bare `IfcVersion` or `Ifc.IfcVersion`. As a result, which enum a reference binds to depends on each file's using directives, and a second type with the same short name can make it ambiguous or bind it to the wrong one. Every version reference in these wrappers should resolve plainly to `Obtevia.MicroIfc.IfcVersion`. No wrapper's behaviour or output should change.

At present this file declares `IfcVersion` as an alias for `Obtevia.MicroIfc.IfcVersion` and then uses the short name everywhere. It appears in the base calls of the `SurfaceColour`, `ArcIndex`, `LineIndex` and `ParameterValue` constructors, in the private constructors that `Spawn` uses, and in the `switch (db.Version)` cases that choose between `Database2x3`, `Database4` and `Database4x3Add2`. The alias and the `using Obtevia.MicroIfc;` directive are the only things tying those short names to the intended enum. If that line is moved, dropped, or shadowed by another `IfcVersion` in scope, each reference silently depends on whatever the name resolves to.

The sibling wrappers show the drift. The profile definitions (`CShapeProfileDef`, `AsymmetricIShapeProfileDef`, `CenterLineProfileDef`) use a bare `IfcVersion` with no local alias, and `OpenCrossProfileDef` writes `Ifc.IfcVersion`. So there are probably at least two names for version in reach in this namespace. That is the cause: the same short identifier means different things depending on a file's usings. A reader cannot tell which enum a `case` label is matched against without checking the top of the file.

I am going to spell out `Obtevia.MicroIfc.IfcVersion` at every use site, including the parameter types of the private constructors, and not keep relying on a per-file alias. I could add the same alias to every file, but that repeats the fragility the problem comes from, because each file would still depend on a directive that is easy to lose. I could also drop the alias and depend on `using Obtevia.MicroIfc;`, but that breaks as soon as another namespace in scope exposes an `IfcVersion`. Full qualification is verbose, but it does not depend on anything else in the file. Once every reference is qualified, the alias directive at the top serves no purpose, so I need to check that it still compiles and whether it should stay at all.

This is meant to be a pure rename of references, so behaviour must stay the same. The cases keep their members: IFC2X3, IFC4 and IFC4X3_ADD2 here. The IFC2X3 branches of `ArcIndex` and `LineIndex` still throw a plain `Exception` with "Ifc2x3Tc1.IfcArcIndex does not exist." and "Ifc2x3Tc1.IfcLineIndex does not exist." The `SurfaceColour` spawn still returns the style's id, not the colour's. One thing needs a look: the other files name members differently (`Ifc2x3`, `Ifc4`, `Ifc4x3Add2`, and `Ifc2x3Tc1`, `Ifc4Add2Tc1`). Those spellings only compile if `Obtevia.MicroIfc.IfcVersion` really defines them. Qualifying the type will surface any mismatch the old short names were hiding, so I will let the compiler tell me rather than assume.

The same substitution has to go through every wrapper that takes or switches on a version. That includes the profile definitions and `OpenCrossProfileDef`, where the explicit `Ifc.IfcVersion.Ifc4x3Add2` passed to the constructor also changes. Any base class constructor that takes the version should already expect `Obtevia.MicroIfc.IfcVersion`, but I still need to confirm that, or the private constructors will not bind.

Tests should pin down that nothing moved. For each supported version, `Spawn` on `ParameterValue`, `ArcIndex`, `LineIndex` and `SurfaceColour` should return an object whose version equals `db.Version`. The values passed in should come back unchanged, including a null transparency for `SurfaceColour`. On an IFC2X3 database, `ArcIndex` and `LineIndex` should still throw with their current messages. A version outside the handled cases should still reach the existing `default` branch.